The services layer misbehaves when used from more than one thread or under timing pressure. Requests queued from two threads at once can carry each other's frame or reference, so they come back with wrong values or time out. Closing a channel whose request is still in flight leaves another sharer's queued request stuck. A ".255" node-replacing channel cannot be reopened or shared by a second open. A reply that lands just as its request times out must produce exactly one result. All of these should work, and tests should pin each one down.

Several unrelated races and state bugs show up as lost or duplicated results, and I want tests that fail on each. In the services class, `sResult` is one shared instance field. Two threads encoding requests at the same time can overwrite each other's frame before `StartRequest` copies it. `transactionId` is bumped without any atomicity. In the protocol class, `GetNextIid` is unguarded and the reference is read back from the `iid` field after the call, so another thread can change it in between. Making `sResult` thread-static, using `Interlocked.Increment`, locking the IID counter and storing its return value directly are the narrow fixes. They are narrower than one big lock around every request path. Taking the reference from the return value also keeps the byte written into the frame and the stored reference equal. `channelObjects` gets locked wherever it is added to, removed from or searched.

To cover this I loop 200 rounds. Each round two threads queue 45 reads each, 90 in total, across addresses 1 to 3. The address doubles as the tag, so every result can be checked against `drive.Parameters[tag]`. A mixed-up frame or reference then shows up as a wrong value or a timeout rather than passing silently.

`CloseChannel` clears `Busy` when the closing channel owns the pending response. Nothing then starts the next queued entry, so another sharer's request waits until it issues a fresh one. I make close call `StartFromQueue` when the line is not busy. The existing shared-line test gets a case where node 2 never answers, so a's request is still in flight. b queues a read, a is closed, and b's read must still complete with result 0.

For ".255", opening currently cuts `pServer` down to its prefix. Later this probably breaks reopening the line, and a second open with the same address probably no longer matches the existing channel; the lookup comparison still needs a look. I keep `pServer` whole, set `ipNodeReplace` from the suffix, and trim only when building the per-node address. The test reopens the line, reads again, and checks that a second `OpenChannel` on "127.0.0.255" returns the same com object. While in that code I make the DNS path pick an IPv4 address, because the socket is `InterNetwork`.

The timeout edge is the subtle one. If a result callback holds the line past the next request's timeout and that request's reply arrives meanwhile, the reply must not also be reported after the timeout. I add a `Delay` field to the test's `Results`, applied once and then reset, to mimic a slow caller. A plain UDP peer answers three reads while the first result's callback takes 500 ms, with a channel timeout of 200. Tag 1 is Ok, tag 2 gets some result, tag 3 is Ok, and after a short wait nothing else is queued. Where the double report actually happens in the receive and timer paths is probably outside these files and still needs checking against this test. Returning -101 for too-short replies, so the receiver waits for more bytes instead of flagging a checksum error, probably belongs to the same timing family.

The serial port also needs work. `StartReceiving` runs before `isOpen` is set, so the read loop can start while the port still counts as closed. I move the call after the flag. Background close captures the port instance, so a reopen cannot have its new port closed. A failed read kickoff now closes the port.